When I edit a point symbol in the symbol editor and click OK, the changes do not stick: the selection's symbol ends up different from what the editor held when I accepted it. Accepted edits, such as colour and size, should be kept exactly.

After the editor dialog closes, the panel builds the preview image, assigns it to picPntPreview and then awaits SetControlValues to refresh its controls from the new symbol. My guess is that setting those control values fires the panel's change handlers. While _symbolSelectForm.Initialized is true, those handlers probably write back into the symbol. The write-back happens partway through the refresh, when some controls still hold old values, so it overwrites what the user just accepted. The handlers likely already check Initialized for the first load. Clearing the flag around this refresh and setting it back afterwards reuses that guard. Copying the symbol again after the refresh would hide the problem rather than remove its cause. I still need to confirm that every handler involved checks the flag. I should also make sure the flag is set back to true after the refresh so later user edits take effect.

The test should open a point panel and click cmdPntEditSym. In the editor it should change both the colour on picPntColor and the size in txtPntSize, then record editor.Symbol's JSON just before cmdOK is pressed. It should then assert that sel.Symbol serialises to the same JSON. Comparing the whole symbol catches any field that gets overwritten during the refresh, not only the two that were edited.